The SMTP connection tests each repeat a long reflection call that opens the internal SmtpConnection to the local test server. They also build the command-sending delegate before the server exists, so the delegate and the open connection are set up in separate places. This makes each test longer and easier to get wrong, for example by sending before the connection is open. I want opening the connection and getting a ready-to-use sender to be a single step in the test helper. The tests should still exercise the same SMTP exchanges as they do today.

Right now the Sender helper takes the connection type and instance and looks up the non-public GetReply method, which takes a string and an int by reference. It returns a delegate that sends a command, or none for null, and returns the reply code. Each test creates the connection with Activator.CreateInstance and calls Sender before it starts the LocalSmtpServer. Then, inside the using block, it looks up the non-public Open(string, int) method by reflection and invokes it against 127.0.0.1 on smtp.Port. That lookup and invoke is copied word for word into at least two tests.

I'll give Sender a port parameter and have it call Open itself before it builds the reply delegate. The tests then call Sender inside the using block, once smtp.Port is known, and drop their own Open calls. I'm folding the open into Sender instead of adding a separate open helper because the delegate is useless until the connection is open. Keeping them together means no test can get a sender that isn't connected. The doc comment has to change to say that Sender opens the connection and that the returned function sends commands.

The ordering matters. Sender now has to run after the server is constructed, so it moves inside the using block in both tests. The host stays 127.0.0.1 as before. The assertions and their order don't change: 220 on the greeting, then 250 for HELO and for later commands such as MAIL FROM. So the tests should still pass as they do now. Any other caller of Sender in this file will need the port argument too, and I should check for one.